The SwipeBattle partial class no longer builds cleanly. The part that handles special-attack effects, charge skills, passive traits and defensive passive traits still refers to older member names. Those names no longer match the fields the rest of the class uses for the player roster, the active special attacks, the passive and defense effect lists, the wave managers, a side's charge skill parameter and a player's index. The goal is for this part to use the same names as the rest of SwipeBattle, so the class compiles again. Battle behaviour must stay exactly as it is now.

This part of SwipeBattle does several jobs. UpdateSpecialAttackEffect walks the running special attacks and carries forward only those still active. AddSpecialAttackParticle and GetChargeShoutSEName look up a player's general by index. A charge-skill routine caches the side's charge skill. CheckPassiveSkill rebuilds and merges offensive passive effects per player. The defense-trait setup builds one list of defense effects per rampart layer and finds the WaveManager whose RampartNo matches. Every one of these reads members by names that the rest of the class does not use. Those names are listSpecialAttack, PlayerGeneral, side.ChargeList, passiveSkillEffect, player.myID, defenseSkillEffect and WaveManagerCollect.

The rest of the partial class has settled on a single naming scheme. The reset path iterates and reassigns UseSPAttacks, then calls UpdateSpecialAttackEffect. The init coroutines assign waveManagers from FindObjectsOfType, and unit-slot code reads PlayerData[i]. Because a partial class shares one set of fields, this file has to use those same identifiers or it won't compile.

I'll keep this a pure rename and leave the logic untouched. I could add aliases or properties under the old names that forward to the new fields. That would leave two names for every list, and the per-frame reassignment of the special-attack list would be easy to misread as writing to a different store. So the mapping is direct. listSpecialAttack becomes UseSPAttacks and PlayerGeneral becomes PlayerData. The charge skill is read from side.chargeSkillParameter. passiveSkillEffect becomes PassiveSkills, and a player's identity comes from player.Index. defenseSkillEffect becomes DefSkills, and WaveManagerCollect becomes waveManagers.

The merge code in CheckPassiveSkill needs care. For the MYSELF target, two entries may merge only if data.oldIndex equals the player's index. New entries also store that index in oldIndex. Both places must switch to player.Index together. If one stays behind, the code either fails to compile or silently compares different identifiers. The same applies to the special-attack list. The copy into new_list and the final reassignment must both target UseSPAttacks, or finished effects would never be dropped. The defense loop first allocates DefSkills[j] and then indexes and adds to it. GetDefenseSkillEffectList reads the same array, so all of those uses must move together.

Beyond this file, the code relies on a few fields existing. PassiveSkillEffect must have add, mul, targetValue and oldIndex. DefenseSkillEffect must have add and mul. Both structs are being given those fields alongside this change. PlayerGeneralData must expose Index, and the side object must expose chargeSkillParameter. Those two still need a look where they are declared. Other parts of the class are being renamed in the same pass. That covers the pre-instanced object flags, the game status field and the dropped-item list, so this piece only has to line up with them.

The first thing to check is that SwipeBattle compiles with no leftover references to the old names. After that, tests should confirm behaviour is unchanged. A running special attack must survive an UpdateSpecialAttackEffect pass, and a force-ended one must not. Two MYSELF-targeted passive effects from the same player must merge into one entry, with the second effect's MulValue minus 1 added to mul, while the same effects from different players stay separate. GetPassiveSkillEffectList and GetDefenseSkillEffectList must return the rebuilt lists. The charge shout sound effect must still come from the right player's SoldierParam.